When an RPC response body isn't valid JSON for the expected Result, the deserializer throws inside the response handler. The caller's callback is then never invoked. Callers should instead receive a failed Result with IsSuccess false and an error message, just as they do for transport errors.

Right now the handler starts with a default Result. On a transport error it only sets Error, so IsSuccess stays false and Data stays default. Otherwise it replaces the Result wholesale with JsonFx.Json.JsonReader.Deserialize<Result>(pair.request.text). If the body is malformed or not shaped like a Result, that call throws. The exception escapes before the pair.callback check, so the callback never runs and the caller waits forever or sees an unhandled exception.

I'll wrap just the deserialize call in a try/catch. On failure I keep the default Result and set its Error to the exception's Message, which matches the transport-error path and lets the callback run normally. I'll catch Exception broadly, because the exact exception types the JSON reader throws still need a look. I'll also update the comment. A test should feed a non-JSON body and a JSON body of the wrong shape, and assert the callback fires both times with IsSuccess false, default Data, and a non-null Error.